Several measurement source files, including the RhoCdma1xev measurement, have built up long lists of using directives for namespaces they no longer reference. These lists clutter the headers, hide the real dependencies and trigger unused-import warnings. I want each file's imports cut down to what it actually uses, with no change in behaviour, so the real dependencies are easy to read.

In the RhoCdma1xev measurement file the header imports a wide range of namespaces. These include Agilent.TMFramework.Common and several TMFramework structure-interface namespaces, the measurement's own UI, Step and Data sub-namespaces, and many BriroDor.Vsa sub-namespaces such as Result, ErrorTerms, DrawTrace, DataModel and AmpCorr. It also imports BriroDor.Physics4, Agilent.Vsa.BlockAlgo and Agilent.Vsa.DataLib. Nothing in this file probably resolves a type through them any more. I will keep System.Timers, System.Windows.Forms, Keysight.SA.Data, Agilent.TMFramework, Agilent.TMFramework.DataAnalysis, BriroDor.Types, BriroDor.Measurements.Common, BriroDor.Vsa.Assets, BriroDor.Vsa and BriroDor.Vsa.HardwareExtensions. I am doing the same cleanup in the Rtsa, FrequencyScan, IbspMeasurement, DisturbanceAnalyzer and other measurement files.

I am removing directives rather than adding alias or global usings because the aim is a smaller, honest dependency list. The risks are that an extension method or attribute is found only through a removed namespace, and that a short type name resolves differently once a namespace is gone. Because the measurement's own UI, Step and Data sub-namespaces are dropped, the file should not reference types from them, and I still need to check that. Conditional blocks also need care, since code under #if symbols such as KS_CODE may use imports the default build does not. The check is that every configuration still compiles with no new errors or warnings and that existing measurement tests pass unchanged.